New statutory pension (GRV) contracts do not round-trip. Creating one through the contract service writes its pension-entitlement row, but reopening the contract does not show the entered values, and saving changes to it does not update them. The entitlement row should be stored so that it is always found under the same contract, the way Beamtenversorgung contracts already behave. Then a newly created GRV contract loads with its data and later edits persist. This matters because pension advice depends on these figures, and right now users lose them without any warning.

CreateGRV inserts into RentAnspruch without an ID column, so SQL Server assigns a fresh identity value. Reading and saving work differently. The comment on the update in SaveGRV says this row is keyed by RentAnspruchID, and GetGrv probably looks it up by the contract id. The identity value the database picks has no relation to the contract's Id. So as soon as a GRV contract is created, its entitlement row is orphaned: loading finds nothing, and the update matches zero rows.

The update side is also broken. SaveGRV filters on RentAnspruchID, while the insert and the row's key use ID. It also writes VolleErwerbsminderungsrente, RentenKuenftig, KleineWitwenrente and similar names, while the insert uses the underscored column names such as Volle_Erwerbsminderungsrente and Renten_Kuenftig. Both need fixing together with the create. Otherwise the round trip stays broken even once the row has the right ID. The update should filter on ID and use the same underscored names as the insert.

For the create, I want the row to carry v.Id explicitly. The Beamtenversorgung create already pairs SET IDENTITY_INSERT ON and OFF around an insert that supplies the ID, and reusing that pattern keeps both pension types consistent. One alternative is to let the identity stand, read it back with SCOPE_IDENTITY, and store it on the contract. That would need a column on the contract to hold the reference, plus changes to every reader, and it would break the existing convention that GetGrv and SaveGRV look the row up by contract id. Supplying the ID is the smaller and more coherent fix. I'll note the convention in a doc comment on CreateGRV so nobody "simplifies" the ID out of the insert later.

There are edge cases to check. v.Id must already hold the real contract id when CreateGRV runs, so the main contract row has to be inserted first. I still need to confirm the call order in the create path. IDENTITY_INSERT is per session and only one table can have it ON at a time. Because ON, INSERT and OFF go in one batch on the same connection and transaction, that should be fine. If the insert itself fails, though, the OFF statement probably never runs and the setting may stay on for that session. A duplicate ID would fail on the key, which is the right outcome for a contract that already has a row. The parameter list also gains "@ID", v.Id. The existing parameter names, including the oddly spelled @Rentenanpassungsbetrag2, stay as they are, since I'm only adding the ID.

Other contract types in the life and pension lines probably have similar create, load and save paths through DetailsCreator. This is a good moment to cover them all with one test class rather than fix GRV blindly.

The test should create a contract of each line through Update with Id 0, reload it, and compare the line-specific fields. For GRV that means the RentAnspruch values come back under the contract's Id. It should then change those fields, save, reload, and compare again. That last step pins down the corrected WHERE ID clause and the underscored column names in SaveGRV. For GRV specifically, I'd also assert that the RentAnspruch row's ID equals the contract Id, so a regression to identity-assigned keys fails loudly.